When the place and society grids run under Mono, the edit button column ("एडिट") shows blank buttons, so users cannot tell which buttons edit a row. The buttons should show their caption on every row, as they do on .NET.

Right now the grid-setup code creates a DataGridViewButtonColumn and adds it to dgridPlace (and to dgridSociety in the sibling form) first. Only after that does it set Text, Name, Width and UseColumnTextForButtonValue. On .NET the cells probably read the column text lazily, so the order doesn't matter there. Mono seems to copy the column's text into the cells only at the moment the column joins the grid. So when the column is added before Text and UseColumnTextForButtonValue are set, the cells take an empty value and stay blank. The simplest fix is to set every property first and call Columns.Add last. I prefer that to filling in cell values row by row or reapplying the text after data binding, because reordering keeps the column-level setting and works the same on both runtimes. I'll add a comment explaining why the order matters so nobody moves the Add call back up.

The society form has the same pattern, so it needs the same reorder. The designer files for the place, farmer-info and society grids also get RowTemplate.Height = 30, which probably gives the Devanagari captions enough vertical room. A test should check, under Mono, that each button cell on a bound grid shows "एडिट". It should also check that the Name "एडिट" still resolves the column, since the CellContentClick handlers on these grids probably look it up.